Several recurrence calculations give wrong dates. Fixed-day yearly recurrences roll over a month at a time, as monthly ones do, when they should move to the following year. Weekly recurrences whose last occurrence falls on a Saturday scan the whole next week and ignore the interval. Fixed-day monthly recurrences drift after a short month: 31 January gives 28 February, then 28 March. Each of these should honour the configured day and interval.

In the fixed yearly branch, the first-occurrence search compares tmp.Day with mOffset. If the day is past, it jumps with firstDayOfNextMonth, and the loop also advances by one month. That is monthly logic. The rollover should only happen when fromDate is already in mMonth and past the offset day, and the target should be the same month next year, firstDayOfMonth(tmp).AddYears(1). The loop step should advance a year as well. I still need to check how tmp is set up before this block, so that firstDayOfMonth(tmp) really is the configured month. A test should cover a fromDate before, on and after the offset day within mMonth, and a fromDate in another month.

In the weekly next-occurrence code, the partial-week loop starts at tmp.DayOfWeek after tmp has moved forward one day. When last is a Saturday, tmp is Sunday (0), so the loop walks a full extra week before the interval jump. Starting at last.DayOfWeek + 1 leaves the loop empty in that case.

For the fixed monthly case, last.AddMonths(mInterval) carries over a day that was already clamped. Instead I go to the first of last's month, add the interval, and then add the smaller of mOffset and that month's DaysInMonth, minus one. Tests should cover offset 31 across February in leap and non-leap years, and a Saturday-ending weekly series with an interval above one.